In the download program's options dialog, the history-clearing combo goes by an unclear name in the method that fills it, while the other options code calls it downloadsCombo. When activation info comes back, the controls should reload exactly as they do when the dialog opens, language choice included, so the two never drift apart.

LoadHistoryOptions keeps the combo's current selection. If nothing is selected (-1), it reads ClearHistoryIndex from the provider, with 1 as the default. It then clears the combo and adds the daily, weekly and monthly texts. It selects the index if it is within the item count, and 0 otherwise. The layout code and the value-loading code now refer to this combo as downloadsCombo, so this method has to use the same field. I rename every use and leave the fill and clamp logic alone.

When activation work finishes, the handler refreshes the controls through UpdateControlValues. OptionsFormBase now offers SetControlValues, which ShowModal also uses. It runs BeforeSetControlValues, selects the current UI culture in the language combo and calls DoSetControlValues, all under a loadingValues flag. That flag probably keeps the language selection from raising CultureChanged. Calling SetControlValues here gives the refresh the same path as opening the dialog. A separate update routine would skip the language step and that guard. UpdateControlValues may have no other callers, which still needs a check. SetControlValues also relies on provider, which ShowModal sets, so I need to confirm the activation callback can only run after that.

A test should pin three things. After activation completes, the controls show the stored values. The language combo shows the current culture without CultureChanged firing. The history combo keeps an in-range stored index and falls back to 0 when the index is out of range.